When a user logs out or switches accounts while a social request is running, or an STL upload is cancelled, the request coroutine exits early. It leaves the request-in-progress state set, and sometimes leaves the HTTP request open. Later requests then stall. Early exits should free everything.

The request coroutine in SocialManager has several early exits. Each `yield break` skips the normal cleanup. Two of them trigger when `currentUserID` no longer matches `m_nUserID`: one before the request is sent and one while it is in flight. Another triggers when `cancelSTLUpload` is set during "UploadMeshForValidation". None of these resets `requestInProgress`. The in-flight user-change exit also leaves `request` and any `requestNative` undisposed. The cancel path already calls `DisposeRequest`. Whatever gates on `requestInProgress` probably waits forever after a logout or user switch, and the open connections leak.

I'll add the missing cleanup at each exit. I prefer that to a single try/finally around the coroutine: a finally would also run on the normal path, which presumably does its own cleanup, so I would need to check that nothing gets disposed twice. The earlier user-change exit happens before anything is created, so it only needs the flag reset. `requestNative` can be null, so it is closed only after a null check. A test should switch users mid-request and confirm that `requestInProgress` is cleared and the next request proceeds. It should do the same after cancelling an upload.